Several grid and shutdown helpers in the reports code have names that hide what they do. GridHelper.RefreshView saves the layout, GridHelper.HasRows restores it, and ApplicationCloser.ReloadPreferenceGrid exits the program. Other classes are thin duplicates of existing calls. I want call sites to name the operation that actually runs, with no behaviour change, so readers stop being misled.

Today GridHelper.RefreshView only calls GridLayoutHelper.SaveLayout, and GridHelper.HasRows only returns GridLayoutHelper.RestoreLayout. A caller reading HasGridRows would think it counts rows, when it restores a saved layout and reports that result. GridColumnsBuilder.Apply forwards to GridHelper.SetColumns. GridDataSourceSetter just assigns grid.DataSource. The grid-setup code appears to use another binder for the same assignment, so I should confirm that binder does the same thing before switching to it. CommonClientCloser in another file forwards to ServiceClientCloser. ApplicationCloser.ReloadPreferenceGrid calls Application.Exit, and its own summary already says it ends the program. I am removing the forwarders, not renaming them, because each one adds nothing except a misleading name.

Callers change to call GridLayoutHelper, GridHelper.SetColumns, the binder and ServiceClientCloser directly. ApplicationCloser's method becomes a plain Invoke, and both of its call sites in the other file need updating. GridHelper's summary has to say that it lays out a view's columns from a type's properties, since layout persistence is no longer part of it. Behaviour must stay identical. A test should pin down three things: the layout is still saved when gridControl is visible, HasGridRows still returns RestoreLayout's result so the detail-filter branch runs in the same cases, and both close paths still exit the application.